On the grades screen, red highlighting of marks below the pass mark is applied at the wrong times. The course-order/organisation exception is miswired, so nearly every organisation gets colouring, and only one of the two intended ones is excused. Also, a blank annual or final average is shown in red whenever the pass mark is set. Only order-1 courses at those two organisations should skip colouring, and blank averages should stay black, as the term averages do.

The colouring block is guarded by `Ordem != 1 && IdOrganizacao != first id || IdOrganizacao != second id`. Because `&&` binds tighter than `||`, this is true for every organisation except the second id, and even there only course order not 1 gets coloured. The intent is that only course order 1 at either of those two organisations is excused. So the condition should be `Ordem != 1 || (org != first && org != second)`. I keep it as a single expression in that form and reword the comment to spell out the grouping, rather than restructure the block, so the change stays small. I check both ids and both course orders mentally. Order 1 at either id skips colouring. Order 1 elsewhere, and any other order anywhere, gets coloured.

Inside the block, the term averages already gate red on their own value not being "---". The annual and final averages instead check `item.MediaAprovacao != "---"`. So a blank average, parsed presumably as 0 and so below `mediaResultado`, turns red whenever a pass mark exists. I change these checks to test `item.Media` and `item.MediaFinal`, matching the term pattern. A blank average then falls into the existing black branch. A test should cover two things. First, an order-1 student at each of the two organisations shows all averages black. Second, an order-2 student with a missing final average shows that cell black while a real low mark shows red.